The Fortnox integration persists its results through a save helper called without qualification, and that call probably no longer resolves now that saving lives in a shared place. Sent invoices, supplier invoices, contact mappings and stored tokens must still be saved to the database.

Right now, after an invoice is created through InvoiceConnector, the code copies DocumentNumber into external_number and CurrencyRate into rate, then calls EFSave(Db, true, true). Supplier invoices do the same with GivenNumber, and the contact-mapping code adds a row with mapping_type_id and external_number before saving. The token storage code in another class also calls EFSave unqualified. These calls probably relied on the helper being inherited or otherwise in scope, and that no longer holds, so they should point at the shared Global.EFSave. I could add a static import or a small local wrapper instead. Qualifying each call is clearer, though, and makes it obvious which helper runs.

The arguments stay exactly (Db, true, true). I still need to check that Global.EFSave treats those two flags the way the old helper did. I also need to search the rest of the project for other unqualified EFSave calls. A test should confirm that sending an invoice or supplier invoice persists external_number and rate, that a new mapping row is saved, and that the Fortnox token is written to temporary_query_values.